When the joystick is pushed diagonally, so that both the horizontal and vertical axes are past their limits, the player moves forward twice as fast as when pushing straight ahead. Each frame applies the forward step twice. Separately, the mother's rotation after the talk cutscene starts is wrong, so she faces the wrong way. Diagonal movement should match straight movement, and the mother should face the intended direction.

In the movement update, the horizontal branch runs when joystick.Horizontal is outside its dead zone. It translates along Vector3.forward by joystick.Vertical and also rotates. The vertical branch runs when joystick.Vertical is outside its own limits and translates by the same amount again, so a diagonal input moves the player twice in one frame. An existing comment even notes this. I keep both branches and guard the translate in the horizontal one so it only runs when Vertical sits inside [limitVerticalMin, limitVerticalMax]. The vertical branch then owns forward motion. Pure turning with a small vertical input keeps its current behaviour. Dropping that translate outright would change behaviour for inputs inside the vertical dead zone, so I don't. The same duplicated pattern exists in the sick and normal game2 controllers and needs the same guard there. I'll update the comment and drop the note about the double move.

The mother's localRotation is built with new Quaternion(...) from what are plainly Euler angles in degrees. That produces an arbitrary, unnormalised quaternion. I'll use Quaternion.Euler with the same three values. Tests should check two things. A diagonal Move(1,1) for one frame should give a single step's displacement. After the coroutine, the mother's forward vector should point mostly along +x.